The work request popup test stops once it sees the work order number and the "Work Order Generated" work status. Nothing checks that the popup also shows the linked work order's own status by name, or that this status updates after the work order is closed. That display matters to users following a request through to completion, so a regression there would go unnoticed. The test should cover it.

The test ends by reopening the request popup and checking two fields: txtWorkOrderNo holds the generated order and txtWorkStatus reads "Work Order Generated". The popup probably already has a txtWoStatus box that turns the work order's numeric WorkStatus into a name. Nothing else needs to change, so this is test coverage only. I should still check that the control name and the status names are right: a fresh order reads "Open" and WorkStatus 2 reads "Closed". I'll fold "Open" into the existing combined assertion so one reopen checks all three fields.

To reach the closed state, I want to copy what the work order's Close Wo action does. That seems to be an UPDATE of WorkOrders.WorkStatus to 2 followed by Workorder.UpdateWorkRequestWorkStatus("2", order), which keeps the request in sync. I'd rather call that helper than drive the whole close dialog, because it keeps the test focused. Before reopening, I cancel the current popup by setting DialogResult to Cancel on the UI thread. Then I open the request again and assert that txtWoStatus reads "Closed". This shows the text comes from the database on each open and is not left over from the earlier instance. The existing finally block that deletes MASTER_FILE_PATH stays as it is.